In the move-up and move-down handlers, the local variable named focusedEntry actually holds the neighbouring entry (the one above or below), not the focused one. This misleads anyone reading the swap logic. Please name it for what it really is, with no change in behaviour.

In the move-up method, the code reads items[focusedIndex - 1], removes it, and inserts it at focusedIndex. The focused item therefore shifts up by one because its neighbour moves down past it. The move-down method does the mirror: it takes items[focusedIndex + 1], removes it, and inserts it at focusedIndex. Both store the moved item in a variable called focusedEntry. That name contradicts the comments right above it, which say the entry above or below is what moves. I'll rename it to entryAbove and entryBelow so the name matches the comment.

This is only a rename. The indices, the early-return guards, and the RaiseItemsChangedEvent calls all stay as they are. In the preview UI, a variable called thread that actually holds UIThreadResources gets the same treatment and becomes resources. Existing tests of reorder results should pass unchanged.